Clicking a group row in the contact list starts a call to the group, or a transfer to it during a transfer, and also toggles it. A group row should only expand or collapse. Pressing Return should not also trigger a call when an earlier handler has already dealt with the key.

In the button click handler, the `dataContext is ContactWrapper` test also matches a `ContactGroup`. The old comment says this happens because groups live in ContactWrapper collections. The comment I'm replacing it with says a ContactGroup is itself a ContactWrapper. Because a ContactGroup is itself a ContactWrapper, clicking a group first goes through the transfer-or-`CallContact` branch and then reaches `ExpandOrCollapse`. I'll exclude groups in the first condition and leave the separate `is ContactGroup` check as it is. I prefer that to reordering the checks into an if/else, because it keeps the structure and the intent is obvious. The comment also needs updating to say the group's button only opens or closes the group. A test should check that clicking a group fires neither `CallContact` nor a transfer but still toggles the group, and that plain contacts behave as before.

In the key handler, the Return branch runs even when `e.Handled` is already set. That probably lets a Return that was already consumed, for example by earlier group handling, fire `CallContact` as well. I'll add a `!e.Handled` guard. A test should check that a handled Return does not call.